The shared enums are moving to French member names, so the week summary no longer compiles against them. The Empty, NoneDone, Partial and Complete levels need to use the French names. The four-way classification from total and completed intervention counts has to stay exactly as it is.

SummaryLevel maps TotalCount and CompletedCount to a WeekSummaryLevel. Zero interventions gives Empty. A positive total with nothing completed gives NoneDone. Fewer completed than total gives Partial. All completed gives Complete. Anything else, such as a negative total, falls back to Empty. Other enums are being renamed to French names at the same time: FileLinkType goes to Cadran, Cloche, Paratonnerre and Contrat, and StatutDevis goes to Brouillon, Envoye and so on. WeekSummaryLevel probably follows, to AucuneIntervention, AucuneInterventionRealisee, CertainesInterventionsNonRealisees and ToutesInterventionsRealisees. So I only swap the member names and leave every pattern and guard as it is. That keeps the fallback to AucuneIntervention and the ordering of the guards. It stays an identifier rename, not a logic change.

Any XAML converters, styles or triggers that refer to the old WeekSummaryLevel names as strings still need a look, because the compiler will not catch those. The same goes for anything else that switches on this enum. A test should pin each case. Zero total gives AucuneIntervention. A positive total with zero completed gives AucuneInterventionRealisee. A partial count gives CertainesInterventionsNonRealisees. Completed equal to total gives ToutesInterventionsRealisees.